A moving football goal keeps sliding after one of its own enemies has been knocked down by the ball. Once any enemy tied to that goal falls, the goal should stop and switch to its post-collision look, so the scene stays consistent.

Right now the goal's Start does nothing, so nothing links a ragdolling enemy to the goal. The goal already has a handler, RagdollHuman_OnRagdollEnable, plus a routine that freezes the goal, stops its collisions and swaps in afterCollisionController. Enemy.Ragdoll now returns the Ragdoll found in Enemy.Awake, and Ragdoll raises OnRagdollEnable when the ball first hits it, and again only after DisableRagdoll has reset it. I subscribe in Start rather than Awake because the enemies fill in their Ragdoll during their own Awake, and Awake order across objects is not fixed. The static OnRagdollEnablePublic would be simpler, but it fires for every ragdoll in the scene, and this goal should react only to its own enemies.

I skip null enemies and enemies without a ragdoll. I unsubscribe in OnDestroy so no handler is left on enemies that outlive the goal. Since several enemies can fall, the handler probably needs to cope with being called more than once, and that still needs a look. A test should check four things: knocking down one of the goal's enemies stops the goal, a ragdoll on an unrelated enemy does not, null entries cause no error, and ragdolling an enemy after the goal is destroyed is harmless.